When scroll-area adjustment is enabled on a screen-placed scroll list, the code assumes a scene object named "GUICamera" exists. Scenes without one break the adjustment. The list should still size its viewable area, using the camera assigned to the placement component when no such object exists.

Today, when AdjustScrollArea is on, AbstractScreenPlacement looks up the camera with GameObject.Find("GUICamera") and takes its camera directly. If no object has that name, Find returns null and reading .camera fails. The component already has a GUICamera field, but this path ignores it. That means any scene whose UI camera is named differently cannot use scroll-area adjustment. I'll keep the named lookup first so existing scenes behave as before. If that lookup returns nothing, I fall back to the component's own GUICamera field, and then to Camera.main. A lone Camera.main fallback would be simpler, but it would ignore a camera the user wired up explicitly, and that camera is the better signal.

One edge case remains: no named object, no assigned camera, and no main camera. cam is still null there, and the code after the lookup would still fail. The test renames the GUI camera to "Camera" so the named lookup misses. It then assigns that camera to the placement, sets scrollViewArea to 0.5 by 0.5, runs a frame, and expects viewableArea.x to be 504. That pins down that the assigned camera really drives the computation.